The names for the two ways of combining simultaneous signals disagree across the code and its docs: the engine and the settings each call them something different. They should use one consistent pair, Ranked and "highest wins". Separately, when the camera takes over while a manual hold is in place, the engine reports plain Manual mode. That hides the fact that the camera is showing, so anything reading the mode gets the wrong picture.

In StatusEngine, `winsTheCamera` is true when the combined auto status is Camera. It is also true after the flash if either the combine mode is the "strongest" one, or Ranked and the first deciding source carries a flashing camera signal. The comments around that check, and around marking the winning row, use the old "Strongest" name. I'll rename the comparison and both comments to HighestWins to match the enum naming the settings now use, so the meaning stays the same. When the camera branch wins, the mode is currently Automatic with no manual hold and Manual with one. Manual is misleading, because the shown status is the camera's, not the held one. Automatic would also be wrong, because the hold still exists and comes back once the camera stops. So I want a distinct mode value for "camera over a manual hold". The earlier branch, where a Manual hold at least as urgent keeps the camera from winning, is untouched.

The EngineMode enum needs the new member. Any code that switches on the mode probably needs a look. Tests should pin four cases. A flashing camera over a less urgent manual hold yields the camera and the new mode. With no hold the mode is Automatic. HighestWins lets the clamped camera through after the flash. Ranked does so only when the top deciding source has the flashing camera.